The English new-savings-account form still reads its connection string, default open date, entry-by user and save dialog from MuliFormEng. The application's working main form is MuliFormNep, and the export file name already comes from there. Settings loaded into the main form therefore probably never reach this form: the connection can fail, the open date and EntryBy can come out blank, and double-clicking the member ID field can show the name-lookup panel on a form the user is not looking at. The form should take every shared value and dialog from MuliFormNep, as the other English forms do.

FrmNewSavingEng pulls shared state from two main forms. On load it builds BimConn from My.Forms.MuliFormEng.ConnStr and fills TxtAccDate from cell (30, 2) of MuliFormEng.MainGrid. The save command takes EntryBy from cell (20, 2) of the same grid. ButtExport_Click opens MuliFormEng.SVDlg but seeds its file name from MuliFormNep.MainGrid.Cell(40, 2). The double-click on TxtMembIDNo shows GrpNameList on MuliFormEng, writes this form's name into TxtFrm, and focuses CmbNameList.

The cause is probably that MuliFormNep is the form that actually loads the connection string and fills MainGrid. My.Forms.MuliFormEng is a default instance, so touching it likely gives a fresh form with an empty ConnStr and empty grid cells. That fits the symptoms. The half-migrated export handler also suggests MuliFormNep was always meant to be the source.

I will point every MuliFormEng reference in this form at MuliFormNep instead of copying values into MuliFormEng at startup. Copying would keep two sources of truth, and the sibling English forms (FrmOpnImportEng, FrmSalSheetEng, FrmNewGroupEng) are moving to MuliFormNep the same way. One detail is that the name-lookup combo on MuliFormNep appears to be CmbNameFind, not CmbNameList. I need to confirm that name before I rely on it, and check that MuliFormNep has GrpNameList, TxtFrm and SVDlg. I also need to check that whatever handles the name pick on MuliFormNep recognises "FrmNewSavingEng" in TxtFrm and writes back into this form.

The cell positions stay the same: 30 for the date, 20 for the user, 40 for the file name. The only question is whether MuliFormNep keeps the same layout, which the other forms' use suggests it does. A test should open this form after the main form has loaded and check three things: the connection opens, TxtAccDate matches MuliFormNep's cell (30, 2), and a saved account stores the logged-in user as EntryBy. It should also check that double-clicking the member ID field shows the lookup group on the visible main form with focus in the search combo. Any remaining MuliFormEng references in other forms still need a search.